The credit hold check on new jobs does the opposite of what it should. The form is closed when the credit override preference is on, and it stays open when the preference is off. Even when the form does close, the calling code keeps filling in fields on a form that is already gone. A new job for a client on credit hold should be blocked only when overrides are not allowed, and once the form closes nothing further should run against it.

In the client-details loader, a new job for a client with AccountOnHold shows the warning. It then clears, cancels, closes and disposes the form only when AllowOpenCreditOverride is true, which inverts the intent. It also falls through afterwards and sets xcbClients.EditValue on a disposed form. I am flipping the check to false and returning right after Dispose. The comment next to it needs the same correction.

That loader is reached through GetCustomerDetails and GetEquipmentDetails, so each caller has to notice the close too. After GetCustomerDetails or GetEquipmentDetails returns, callers go on to read Customer.ClientID, Equipment.CustomerID and set combo values. I am putting a check on IsDisposed after each call instead of changing those methods to return a flag. That keeps their signatures intact, and IsDisposed is exactly the state that matters. Other call sites probably need the same guard and still need a look. Tests should cover new job, on hold, override off (form cancelled, no further field access) and override on (form stays open). Existing jobs should never close.